On Mono, a printed airflow graph loses its legend, and a printed session loses its point data. Any text placed right of about 7.9 in or below about 6.1 in falls off the page. Printed graphs and sessions need to show everything, including the legend and the captured points.

Today PrintDocument1_PrintPage hands e.MarginBounds straight to DrawGraph and draws the border rectangle on those bounds in the default page unit. Under Mono, printed text is placed as if each 1/100 inch were a point. So everything right of 7.9 in or below 6.1 in lands past the page edge, and the legend is usually down there. I could move the legend or shrink fonts, but that only hides the cause. Instead I set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margin bounds by 0.72, since there are 72 points per inch against 100 hundredths. DrawGraph and the border both take the scaled rectangle. The CInt rounding probably costs under a point.

For tests, I extend the graph print test so it adds a legend entry and asserts the printed text contains it. I also make the session print test save a grid row and check for "Static", "Speed", "Watts", "1234" and "567". Both should fail today if that text gets clipped.